Importing a family rename (RFN) file misbehaves when something goes wrong. If reading the file fails partway, the error is silently swallowed. The file can stay open and locked afterwards. When the import is rolled back, the user still sees the message built beforehand, which reads as though the import worked. Separately, moving to the next family name fails when the family list is empty. Failures should be reported honestly and leave no open file handle.

The routine that reads the log file declares its StreamReader inside the try block and never closes it. An empty catch also hides any exception, so an I/O error leaves blnRes at whatever it held and gives no sign of trouble. I'll move the reader's declaration above the try so a finally block can dispose it whether reading succeeds or throws. I'm using finally rather than a using block because it keeps the existing try/catch shape. In the catch I'll set blnRes to true, which is probably the value the caller treats as failure, since a rollback branch hangs off it. That still needs a check against the caller's condition.

In the import method, the comment says the message text is built before the transaction group's outcome is decided. So when RollBack runs, the user probably sees a message that doesn't reflect the failure. I'll overwrite strMsg in the rollback branch with text naming the file and stating that no families were renamed, and update the comment to match. In the combo navigation, SelectedIndex is assigned even when intCboCount is zero. An index of 0 on an empty ComboBox throws, so I'll only assign when the count is positive. Tests should cover an unreadable or malformed log file (rolled back, failure message shown, file no longer locked) and stepping forward with an empty family list (no exception).